The integration result enum's success and failure members should be called Ok and Error. Every caller, including the export helper that reports add and update failures, has to use the new names. Export reporting must behave exactly as before.

In this export helper, the add path calls addEntityFunc for each GUID. When the result equals the failure member, it appends an Export_Error_While_Adding line with the entity name and GUID, then returns early without the count line. The update path does the same when entityExistsFunc is true and updateEntityFunc returns failure, and it reuses the same resource string. Both checks compare only against the failure member, so every other result counts as success. That stays the same.

The facades are moving to Ok and Error, so these two comparisons need to switch to Error. The enum definition, probably elsewhere, also needs the rename. I prefer a plain rename over keeping the old names as aliases, so one outcome has only one name. The compiler should catch any reference I miss. Tests should show that an Error from add produces the error line and returns early, that an Error from update does the same, and that Ok carries on to the normal report.